In the web analyzer, a URL that has only had its headers retrieved cannot be opened or inspected, because URL commands are disabled for it. Its message lookup can also return nothing at all instead of an empty set. Both should behave sensibly for such URLs.

Right now URL_CanExecute enables the URL commands only when exactly one row is selected in UrlGrid and that row's DownloadStatus is ContentRecieved or FatalError. A URL that has stopped at HeadRecieved still has data worth looking at, but every URL command stays greyed out for it. I'll add HeadRecieved to the accepted statuses. I'm not switching to a "not pending" check, because the set of statuses beyond these three probably includes in-progress states that should stay disabled.

Opening such a URL probably exposes the messages getter. When the match count in rr isn't exactly one, it returns null, and callers or bindings may fail on that. Returning an empty List<UrlInfo.UrlMessage> is friendlier than null-checking each caller. A test should check that a single HeadRecieved selection enables the command, that multiple selections still don't, and that the messages getter returns an empty list when there are zero or several matches.